There is no check today that a task prize result and a new-mail notice actually reach the Lua callbacks that a script registers for them. When a prize is drawn for a task the task table does not know, nothing confirms that Lua is left out. Scripts need both events delivered, and a prize must never be shown for an unknown task.

The existing Lua tests already cover things like an RPC timeout reaching Lua. I want one more test, run in a LoggedInClient. It registers a Lua function named NotePrize with MessageHandler for TaskDrawPrizeResult. It registers NoteMail with Player for AddMail. Then it asks for the prize of task 99 and of task 1, and has the test server send a PtcM2CNtf_AddMail with max mail ID 4. The Lua side writes what it receives into LuaSeen. I run the client until LuaSeen holds both "prize 1 gold 100" and "mail 4". On failure the message prints LuaSeen and the client log. I also check that "prize 99" never appears, because the prize Lua sees should come from the task table.

This probably depends on task 1 giving 100 gold in the test task data and on the Lua script defining NotePrize and NoteMail. Both still need a look. Task 99 must stay out of the table.